Two-factor protection is incomplete in the auth service. When an account has a paired device, a plain LOGIN still signs in with only the password, and the code is demanded only on the separate LOGIN_WITH_OTP path. The requests that set up or remove two-factor (creating a key, sending a code to a phone, validating that code to pair, removing a device) act on whatever login ID the parameters name, whoever sends them. LOGIN should require the one-time code once a device is paired. The management requests should work only for a caller signed in as that same login.

Today the LOGIN case in the dispatcher goes straight to fnLogin with the raw parameters. It never asks whether the login ID has two-factor enabled. LOGIN_WITH_OTP already validates a key before logging in, so an account with a paired device gets that check only when the client picks that operation. The two-factor handlers further down read loginid from /parameters, and probably deviceid, phone or OTP too, and then act on that login. None of them looks at who is calling.

For LOGIN I want to keep the reply format clients already parse, so I won't send it down a different path. I load the parameters and read /jalnofen/loginid, which is the root the login XML uses. Then I ask TwoFactorFunctions.fnCheckIfTheLoginIDHas2FAEnabled, with the individualfolder setting, whether the first element is "True". If it is, I run fnValidateKey first. If its reply does not contain a true result, I return that reply and skip fnLogin. Otherwise fnLogin runs as before. Accounts without two-factor, or requests with no loginid node, go to fnLogin unchanged. I still need to check that xmlParameters is declared for this case in the surrounding method. I also need to check which element fnValidateKey reads the code from, because clients of plain LOGIN will have to send it.

For the four management handlers I add one private helper, fnIsTokenOfLoginID, rather than repeating the lookup four times. It reads /parameters/strtoken and returns false when the node is missing. Otherwise it opens a connection from the quatefendb connection string and resolves the token with KSupportFunctions.fnGetLoginIDFromToken. It compares the result to the trimmed login ID, ignoring case, and closes the connection in a finally block. I could take the login ID from the token alone and drop the loginid parameter. But existing clients send loginid, and comparing the two keeps the request shape while refusing a mismatch. On failure each handler returns fnGenerateReturnXML with "false", "Token is invalid" and ERROR_TOKEN_NOT_VALID, before any key is generated, code is sent or row is touched.

There are edge cases. In three of the handlers strLoginID is filled only when the loginid node exists. If it is missing, the comparison with the token's login fails and the request is refused. The key-generating handler reads loginid directly, so a missing node still throws there as it did. I need to check what fnGetLoginIDFromToken returns for an unknown or expired token. An empty string compares false, but a null would throw when Equals is called on it and end up in the handler's error path. Each check opens its own short connection, which is a small cost on these low-traffic operations.

Callers have to change as well. Anything that pairs a phone must now be signed in and pass strtoken next to loginid. That includes the PairPhone test helper, which takes a token, and a helper that creates an individual and logs in to get one. The tests that pair a phone and then log in, including the hybrid and corporate ones, will need a token and, after pairing, the code on LOGIN.

Tests should pin down several things. SEND_OTP_2FA and VALIDATE_OTP_AND_PAIRE_DEVICE fail without a token and with another user's token, and succeed with the caller's own token. Case differences in the login ID do not cause a refusal. Once a phone is paired, LOGIN with only the password returns false and does not issue a token. LOGIN with a valid code succeeds. An account that never paired a device logs in with just the password as before.